The OpenAL wrapper is hard to read. The native open-device import takes a parameter with a meaningless one-letter name, and `MakeContextCurrent` compares the native result against a bare literal. I want both to state their meaning plainly, with behaviour unchanged, as part of a wider readability tidy-up.

Right now the `alcOpenDevice` import declares its argument as `a`, which tells a reader nothing about what the string is. `MakeContextCurrent` returns true when `alcMakeContextCurrent(context) == 1`, leaving the reader to know that 1 is OpenAL's true value. I am renaming the parameter to `devicename`, which is what the native call expects. This is safe for a DllImport because marshalling is positional, so the name never crosses into native code. I am also replacing the literal 1 with a named `True` constant rather than casting the result to bool or changing the import's return type. That keeps the extern signature and the comparison logic exactly as they are.

Before I rely on `True`, I need to confirm it is defined and resolves to 1 in this class or wherever it lives. If it has any other value, a successful call would start reporting failure. Nothing else depends on the parameter name. A test should check that `MakeContextCurrent` still returns true for a valid context and false when the native call returns anything other than true.